The font file-type value in `LmFileType` is being renamed to `FontFile`, matching the other file-type members such as `DxfFile`. The NLM font section converter still uses the old name. It needs to build against the new name and keep accepting and rejecting the same font file extensions as before.

When the section gives a non-empty file name, this converter first checks its extension. It calls `LmFileTypeExtention.IsValidExtension` with the font file type and the extension from `ResourceFileValidator.GetInstance().SafeGetExtension`. Only if that check passes does it build the slot key from `fontNum` through `FontSlot.ConvertToSlotKey`. A wrong extension is logged as `InvalidFormat` with no items, because the slot display name has not been resolved yet. Once the enum member becomes `FontFile`, the old reference no longer compiles. So the only edit here is to point the check at `FontFile`; the control flow stays the same.

I could keep an obsolete `Font` alias instead. But the ZLM font converter is moving to `FontFile` too, and a single name keeps the type consistent. I still need to confirm that `IsValidExtension` maps the renamed member to the same extension set. A test should pin down three things: a valid font extension still reaches the slot-key path, a wrong extension still logs `InvalidFormat` with no items, and an empty file name skips the check.